In the spectrum export routine, the local holding the first spectrum's frequency list is called `tArray`, and that name says nothing about its contents. Readers have to trace it back to `arrSpectra[0].arrFreq` to follow the header and row loop. It should get a descriptive name, with no change to behaviour or file output.

The method takes the frequency list from the first spectrum, `arrSpectra[0].arrFreq`, as an `ArrayList`. It does this before opening the `StreamWriter`, so an empty array throws to the caller before the file is created. It then writes the set name and a header line that starts with the frequency count and the number of spectra. After that it writes one row per frequency: the frequency formatted "F4", then each spectrum's `arrAccel[i]` joined by tabs. `tArray` works fine but reads like a temporary, so I'm renaming it to `frequencies`. This matches the other renames going in alongside it, such as `num3` to `textLength` and `q` to `token`.

This is a pure rename. I'm keeping the ordering relative to the `StreamWriter` construction, and the comment about throwing early still holds. I'm not converting the `ArrayList` to a typed collection or changing the casts, because that would go beyond a naming cleanup. No other code needs to change. A test, if one exists, should pin down that the exported file is byte-for-byte the same as before.